The security module's user types carry names that don't match what the roles mean. The type stored as "INS" is an inspector, not an instructor. The type stored as "PER" is a user with custom, per-user module permissions, not a "Permisos" type. The user administration screens and the code should both use the real role names, so the user list shows "Inspector".

The identifier properties on users and folders are named the same as their classes, which makes the code hard to read. They should get clear id names. Existing security databases must keep working unchanged.

The data layer converts between the three-letter codes in the Tipo column and the Usuario.TipoUsuario enum in two places. GetCampo_Tipo turns a code into an enum value, and the matching SetCampo overload turns an enum value back into a quoted code. Today "INS" maps to Instructor and "PER" maps to Permisos. Those names are wrong for the roles. An INS user is an inspector, and the user list should say "Inspector". A PER user is the one whose modules are configured individually, which is what Personalizado expresses. The form comments elsewhere are also moving from Super to Administrador as the all-folders type, so the whole naming scheme of the enum is being aligned at once.

The second problem is the key properties. The key on Usuario is a member called Usuario, and the key on Carpeta is a member called Carpeta. In VB, a member that shares its class's name reads badly. Code like U.Usuario or NewCarpeta.Carpeta gives no hint that it is the numeric id. Renaming them to IdUsuario and IdCarpeta makes every use self-explanatory. In this file that means several places. The reader loop in the user query and the folder query fills the key. After inserting a user or a folder, the key is filled from SELECT MAX. The UPDATE statement's WHERE clause uses the user key.

I'm deliberately leaving the database side alone. The stored codes 'INS' and 'PER' stay exactly as they are, and the SQL column names Usuario and Carpeta stay too. Only the .NET names change, so existing security files load without any migration. An alternative would be to introduce new codes to match the new names, but that would break every existing database for no gain. Changing the column names has the same problem.

The enum rename itself lives in the entity class, and its numeric values should probably stay in the same order. FormPropUsuario assigns CB_Tipo.SelectedIndex straight into Usuario.Tipo, relying on combo position equalling the enum value. So renaming is fine, but reordering would silently corrupt types. Every other reference across the project also needs a look: the forms, the login profile code, and anything that compares against Instructor, Permisos, Super, .Usuario or .Carpeta. The compiler will flag most of these, but string displays of the enum name will change on their own. That is why the list now reads "Inspector".

Tests should pin down several behaviours. A user saved as Inspector or Personalizado must round-trip through the 'INS' and 'PER' codes back to the same type. The user list must show the type text "Inspector". After an insert, IdUsuario and IdCarpeta must hold the new keys, so a later lookup by IdCarpeta returns the right folder. Login must return an entity whose IdUsuario matches the stored user. An update by IdUsuario must touch exactly one row.